When a user with an expired subscription taps play on a locked workout's detail screen, no prompt appears there. The upgrade prompt only shows over the workouts list after going back. The detail screen should tell the user why, with Upgrade and Not now choices.

Right now the play button on VideosDetailView does not show the upgrade dialog itself for a locked video. The prompt is published and only turns up over WorkoutsView once that screen is in front again. The test encodes this: it checks that the detail has no dialog and that the workouts screen shows "Update your expired subscription to see this workout." with Upgrade and Not now. That is backwards for the user, who gets no answer where they tapped.

I'll make BtnPlay_Click check whether VideoDetails is present and CanWatch is false. If so, it shows the alert right there using the updatesubscription string with the role. Upgrade sets RedirectToSubscriptionTier and runs ShowSubscriptionCommand. Then it returns before StartWorkout, so no UnfinishedWorkout gets recorded. The test should assert that the detail screen shows the message and both buttons, that after tapping Not now and going back the workouts screen has no second dialog, and that there are still no unfinished workouts. Whether the list screens' own prompt path still fires from the detail needs checking, so the prompt doesn't show twice.